Several test classes each build their own throwaway temporary folder with the same long expression. These include the Excel student import test, the course tests and the FTFE export tests. The tests should share one helper on the common test support module so the folder creation is consistent and easier to read.

In the Excel import test, `carpeta` is built inline. It calls Directory.CreateDirectory on Path.GetTempPath combined with "ImportacionExcel" and a Guid formatted "N", then takes FullName. The same pattern appears in the course-student tests with "pruebasFE", and in the FTFE export with "ExportacionFTFE", where it is split over two statements. AccionesFormativasTests already has a private CarpetaNueva that hard-codes "pruebasFE", but other classes can't reach it. I'm moving a CarpetaNueva that takes the prefix into the shared Ayuda module, so each caller keeps its own prefix and the private copy goes away.

The helper should return the full path of a directory that already exists and is unique to each call. Callers copy or write files into it right away. For example, File.Copy of PlantillaAlumnos.xls to AlumnosCurso.xls would fail if the folder were missing. The import test doesn't change otherwise. A failure in it would show up if the helper returned a path without creating the directory.